The static map of shrapnel minigame sessions keeps growing. An entry leaves only when a limb's shrapnel reaches zero, so a minigame that is closed and destroyed before then stays in the map for good. Stale sessions should be cleared so the map does not pile up dead instances.

Right now `SessionVisuals` is keyed by the `ShrapnelMinigame` instance and gets a new session each time the start patch runs. The only removal path is the one that fires when the limb's shrapnel hits zero. If the player closes the minigame early, the Unity object is destroyed, but the dictionary still holds the dead key and its list of `RectTransform`s and categories. Nothing ever reaches that key again, so the entry leaks.

I'll sweep the map at each start, just before the current instance is stored. Any key whose Unity bool conversion is false, meaning it has been destroyed, gets removed. I iterate over a copy of `Keys` because the dictionary can't be changed while it is being enumerated. Sweeping at start is simpler than hooking a close or destroy path, and it keeps the cleanup in one place. The sweep runs before `__instance` is assigned, and a live instance tests true, so it is never removed. I also need to update the doc comment. A test should destroy a minigame mid-session, start another one, and check that only live keys remain.